Tests can't reach the level scene's sky. The scene setup builds a SkyController with its skyboxes, backgrounds and colours, but keeps it in a local variable. A test that checks which skybox, fog colour and background a level picks therefore has nothing to compare against. Expose the sky the way the level's light already is.

Today the level-scene setup on the Scenes class creates a "Sky" GameObject and adds a SkyController to it. It fills in SkyBoxes, BGGObjs and SkyColors with five entries each, then drops the reference. The Light gets the opposite treatment: it is stored in a public static field with a doc comment, so tests can reach it. A scenery test needs the same for the sky. It wants to compare the camera's Skybox material against SkyBoxes[n], and RenderSettings.fogColor against SkyColors[n], for whichever index the random roll picks.

I'll add a public static Sky field next to Light, in the same style, and assign it in the same statement that creates the controller, so the rest of the setup doesn't change. I could instead look up the Sky object by name from the host's objects. A field is simpler and matches how Light is exposed. The test should run several seeds, cover all five indices, and check the skybox, that fog is on, the fog colour, and that exactly one cloned background exists.